Building the measurement lists fails when a measurement entry has no category-enable or measurement-enable data. Instead of building, the code throws a null reference error. An entry with no enable data should count as enabled and appear in its category's list. This keeps menus from breaking for measurements that never define these settings.

When I group measInfo entries by CategoryName into MeasurementList objects, I check measInfo.CategoryEnableData.Value && measInfo.MeasEnableData.Value in two places. One is for an entry that matches the category being built, the other is for the first entry of a new category. Both dereference the enable data directly. So any measurement whose CategoryEnableData or MeasEnableData was never set throws before AddMeasInfoToMeasList runs. Missing enable data most likely means nobody restricted the measurement, so the sensible meaning is "enabled".

I'll change both conditions so that a null enable object counts as true. Only an explicit false Value excludes the entry. I'm keeping the checks in both branches, mirrored, rather than skipping null entries. Skipping would hide measurements that should be shown. A test should cover four cases: both objects null, each one null alone, and an explicit false. The entry should be added in the first three cases and left out in the last, in both the existing-category and new-category paths.